Under Mono, the add-in cannot find its own registry settings. The first-run marker and other values under the QuavoNix CalmeDor key are missed when the hive is written in lowercase. A subkey given with a trailing backslash, such as "…\CalmeDor 5.2.6\", reads back empty. The templates setup also needs a place in the same store to keep the template location, read as empty when none is set. Without these fixes the add-in cannot run reliably outside Windows, including in the automated tests that drive it.

Today REGISTRY_BASE spells the hive as "hkey_current_user". That works on Windows, which ignores case. Under Mono the hive name apparently has to match "HKEY_CURRENT_USER", so every path built from REGISTRY_BASE, including REGISTRY_PATH, misses. The first-run check in AddinModule uses the same lowercase literal and needs the same spelling. The test fixture writes FirstRun through "HKEY_CURRENT_USER\software\QuavoNix\CalmeDor" and expects the add-in to see it. I'll fix the spelling at the source rather than normalising case at each call, since the constant feeds REGISTRY_PATH everywhere.

The registry-reading routine near the end of the class takes a subkey that callers may end with a separator. On Mono that names no key, so the 64-bit and 32-bit lookups both come back empty. Trimming trailing backslashes from a_subkey before the Try block fixes this without touching callers, and it also handles a doubled separator. A Nothing subkey would throw there, so the callers are worth a quick check.

For the template location I'll add a read and a write on REGISTRY_PATH under a "TemplateLocation" value, stored as a string. Registry.GetValue returns Nothing when the key itself is missing and the default "" only when the value is missing. Wrapping the result in CStr turns the missing value into an empty string but leaves the missing key as Nothing, which VB string comparison treats as empty. Tests should pin down three things: a FirstRun value written with the uppercase hive suppresses first-run handling, a subkey with a trailing separator reads the same as without it, and a stored template location round-trips.